The mark-drawing handlers in the Survey chart code no longer fit the reworked mark and chart-viewer API. Point, line and area marks now expose their shape, point count, point appending and single-point position under new member names, and the viewer converts coordinates to screen pixels and gives its draw size through its coordinate layer. The click handlers and rubber-band previews for placing marks still use the old members, so they fail to build. They should be moved onto the current API. Placing and previewing marks must behave exactly as before.

Today the drawing-layer handlers work marks through collection-style members. They switch on `Shape`, test `Count` to decide when a mark is complete, and call `Add` to append points. A `MarkPoint` even gets its location through `Add(pos)`. The previews reach the viewer through `chartLayersViewer.BasicMap`. They call `FromCoordinateLayerDotToCoordinate` to turn a `PointXY` into a screen `Point`, and they read `BasicMap.DrawSize` for the clip rectangle. The mark classes and the viewer have been reworked, so none of these members fit any more. The edit-layer and coordinate-dialog code is moving the same way, onto `ShapeType`, `Position`, indexers and `CoordinateLayer.CoordToScreen`.

This is a rename, not a rewrite. Each `Shape` becomes `ShapeType`, each `Count` becomes `PointsCount`, and each `Add` on a line or area becomes `AddNewPoint`. For the point mark, setting `Position = pos` says what it means better than appending to something that holds one location. On the viewer, every `BasicMap.FromCoordinateLayerDotToCoordinate` becomes `CoordinateLayer.CoordToScreen`, and `DrawSize` comes from `CoordinateLayer`. The edit-layer files use the same conversion call, so all screen mapping goes through one path. I could write small local helpers to hide the mapping, but that only adds a layer. Matching the names the sibling files use keeps the code greppable and alike across files.

The logic has to stay the same. A polyline is listed in the `Tag` list when its second point arrives, a curve at its fourth, and a polygon at its third. Later clicks grow the same object, so the comparisons must stay `==` against those counts. A circle line or area stores its centre on the first click and returns without listing. On the second click it appends `(radius, 0)`, computed with `PointXY.Distance`, and only then is it listed. The edit dialog reads that `(radius, 0)` layout back through `[1].dNorth`, so it must not change. The double-click handlers still return early for circle lines and for any area that is not a polygon.

In the previews, the indexer `markLn[...]` and `markAr[...]` stays, and only the count used for the last index changes. The early return when `PointsCount == 0` keeps its place after the snap box is drawn, so the box still shows before the first point. The curve loop from `3 * subk` up to `PointsCount` keeps its bounds. I am keeping the `(CoordinateLayer)` cast passed to `DrawLinePoint`. It may now be redundant if the property is already typed that way, but removing it is a separate cleanup.

Other code still needs a look. Anything else that reads `BasicMap`, `BMap`, `ActiveChartGraph`, `WorldToScreen`, `acLyr`, `Shape`, `Count` or `Add` on marks has to move too, or the build will still break. I also need to confirm that the old `BasicMap` mapping and `CoordToScreen` give the same pixels, including any offset. Otherwise the previews will shift. `AddRectangleArea` and `AddCircleArea` check `PointsCount != 0` inside the default branch, which is already non-zero there. That check is harmless, and I leave it as it is.

A test should click through each shape and check when the mark enters the `Tag` list. A polyline should appear after two clicks and appear only once after more. A curve should appear after four, a polygon after three, and a circle after two, with `[1]` equal to `(radius, 0)`. A point mark should have `Position` equal to the click. For the previews, a check that `CoordToScreen` matches the earlier conversion for a few known coordinates would catch a shifted rubber band.